The cmap format 4 segment-mapping code is cluttered with explicit casts that do nothing, such as `(int)` around ushort operands, list indices and division results. So is some of the glyph rendering code. This noise makes it hard to see which conversions really matter: the `(ushort)` truncations that store deltas and glyph ids modulo 65536. I want these redundant conversions cleaned out so the arithmetic reads plainly. Encoding and decoding of the subtable, glyph lookup and rendering must behave exactly as they do today.

Today `SegmentMappingSubtable` builds parallel arrays of start codes, end codes, deltas and range offsets from a sorted character list. It writes the search header, which is segCountX2, searchRange, entrySelector and rangeShift. When reading, it parses those fields back and resolves a code to a glyph. `FindSegment` walks the end codes in order, and then either the delta or the idRangeOffset path applies. Almost every expression carries an explicit `(int)` or `(ushort)`, even where C# already performs that conversion implicitly.

These casts are redundant because of how C# handles small integer types. Arithmetic on ushort operands is always done in int. So `(int)segmentsX2 - (int)range` is the same as `segmentsX2 - range`, and `(int)(this.segCountX2 / 2)` is already an int quotient. A ushort used as a `List` index converts to int implicitly, as in `this.startCodes[(int)segment]`. The `(ushort)` on `chars[start]` before adding to `starts` and `ends` is also unneeded, because a char converts implicitly to ushort. None of these casts change a value. They only hide the few that do.

My approach is to drop only widening or identity conversions and keep every narrowing one. The outer `(ushort)` on the delta computation must stay. So must the ones on `code + this.idDeltas[segment]`, `this.glyphIdArray[index] + this.idDeltas[segment]` and `segmentsX2 - range`. Those truncations implement the modulo-65536 behaviour that the comment describes: 'A' at 65 mapped to glyph 3 stores 65474, and adding it back wraps to 3. I am also leaving the `(ushort)scanner.ReadUInt16()` casts alone for now. Whether they are redundant depends on the scanner's return type, which still needs a look. An alternative would be to push the arrays to int throughout, but that would blur the 16-bit storage semantics the format depends on.

There are edge cases to check. Removing the casts in `rangeOffset` keeps the expression in int, since ushort plus ushort-times-int is int, so the subtraction of `remaining` and the halving are unchanged. In `FindSegment`, comparing a ushort loop variable to the int `segCount` promotes both sides to int, as before. The closing 0xFFFF segment, with its delta of 1, goes through the same truncating delta path, so its glyph still comes out as 0. The `glyphCount` sum of `endCodes[i] - startCodes[i] + 1` stays an int sum.

The same cleanup belongs in `FontRenderSettings`. There, `ch` passes to `TryGetValue` through its implicit char-to-int conversion. The loop test `num4 <= glyphCount` compares a uint with an int. C# promotes both to long, exactly like the old `(long)` cast, so the walk bound holds. Dividing an int difference by `2f` already yields float. The `DrawImage` call keeps resolving to the float overload because `num2` and `num3` are floats, so the int width and height simply widen. `graphics.Dispose()` needs no interface cast. Comparing and dividing `width` against `bitmap.Width` already happens in double. Other files carry similar casts and probably want the same pass.

A test should pin down the unchanged behaviour. Building a subtable from a character set that gives a negative delta, like 'A' mapped to 3, should serialise the same delta bytes as before. Parsing those bytes back should map every character to its original glyph. It should also cover a segment with a nonzero idRangeOffset, so the glyphIdArray index arithmetic is exercised. Finally, it should check that the header's rangeShift still equals segCountX2 minus searchRange.